Each time this view model is created, it adds new "Refresh" message handlers while the earlier ones stay registered. Handlers therefore pile up, and refresh and cleanup run several times for one message. Each message should trigger its handler exactly once, however often the page is opened.

The constructor sets Title from Config.BaseConfiguration.TextEmail and then subscribes twice to MessagingCenter with the string "Refresh" as the subscriber object. The message names are fixed strings, "BaseOTPVerifyPageViewModel" for refresh() and "BaseOTPVerifyPageViewModelCleanup" for cleanup(). Nothing ever unsubscribes. Each new instance therefore adds another pair of handlers, and every earlier lambda keeps firing. Those lambdas probably also keep the old instances alive through their captured references.

Because the subscriber and the message names are constant strings, I can call MessagingCenter.Unsubscribe<string, string> with the same subscriber and both message names just before subscribing. That drops whatever an earlier instance registered. I could instead unsubscribe on page disappearing or in a dispose method, but that needs lifecycle hooks this class may not have, and clearing right before subscribing is local and reliable. A side effect is that only the newest instance receives the message, which I expect is fine if there is only one live page. A test should construct the view model twice, send "BaseOTPVerifyPageViewModel" and "BaseOTPVerifyPageViewModelCleanup" once each, and confirm refresh and cleanup each run exactly once.